Clicking a column header in the register grid or the program grid sorts its rows. After that, values from the device end up beside the wrong register, and program rows no longer sit in program-number order. Once the user touches a header, what is on screen misrepresents the device. The rows of both grids must stay in their fixed order no matter which headers are clicked.

The register grid gets its Isim, Deger and Aciklama columns, and the program grid gets one "Step" column per step. In both cases the columns keep the default sort mode, so a header click reorders the rows. That breaks an assumption both forms rely on. A refresh writes each register value by row index, and a program row's index is taken as its program number. After a sort, a new value such as register 1's lands in whatever row now occupies that index. I could look each row up by key on every refresh instead. But the code is built on index equals identity, and sorting these grids has no real use. So I'll mark every column NotSortable in both places and leave a comment saying why.

The test seeds two registers, one of them with a negative value. It clicks a header in each grid, pushes a write of 555 to register 1, and waits until 55.5 shows in the Deger column. It then asserts that the value is in register 1's row and that the program rows still read ProgramNum 1 through 4 in order.